When adding a batch of points, a single point that fails to add keeps the operation waiting until its wait limit runs out, even though every point has already reported back. The wait should end as soon as all points have reported, whether they succeeded or failed. A failure should still be detected, not hidden.

Right now each per-point callback records successful names in pointsAddedNames and logs "Point Not Added" on failure. It then sets taskUpdateResetEvent only when names.Count equals pointsAddedNames.Count. A failed point never joins that list, so the equality is never reached and the waiter sits until its timeout. I want a separate tally of how many points have reported, counting failures as well as successes, and the event should be set when that tally reaches names.Count. The callbacks may run concurrently, so I bump the counter with Interlocked.Increment and compare its return value. That way exactly one callback sees the final count. I leave pointsAddedNames alone. The later comparison of names.Count against pointsAddedNames.Count should still flag a failure, because a failed point leaves those counts unequal.

A test should add several points with one forced to fail. It should check that the wait returns promptly rather than at its limit, and that the failure is still reported. An all-success batch should complete as before. I'd also check what happens to an empty names list, since the event would probably never be set in that case.